The abstract GroundbasedController base class is hard to read because its locals have meaningless names such as num, num2, flag, vector, b and component. When reading the contact classification, ground-velocity summing or forward-direction code, you have to keep reworking what each variable stands for. Please give these locals descriptive names so the code reads the same way its comments describe it. Behaviour must not change at all: the same thresholds, the same counts and the same returned vectors. This matches a cleanup of similarly named variables across other scripts in the project.

The contact loop in GroundbasedController takes each ContactPoint and computes the dot of its normal with Vector3.up into a local called num. It treats the contact as ground when that value is above 0.5. Ground contacts increment noOfGroundCollisions and add the other collider's Rigidbody to groundBodies, but only if a boolean called flag stays false after scanning the list. If the dot beats bestDot, the contact also updates bestDot and bestGroundNormal. Further down, num2 holds the transform's y minus half the height. For side contacts whose normal dotted with right or left exceeds 0.25, num3 and num4 hold the absolute y distance to the contact point. A wall is counted only when that distance exceeds 0.25. None of these names says what it holds, and the comments carry all the meaning.

I will rename num to upDot, flag to alreadyListed, and the loop's rigidbody to groundBody. num2 becomes wallCheckY. For num3 and num4 I will use yDistance in both branches. Each yDistance sits inside its own if-block, so the two declarations do not collide in C# scope. I am reusing one name deliberately, because the two values mean the same thing for the left and right checks. wallCheckY keeps the same expression, so the 0.25 window around that level stays exactly as before.

GetGroundVelocity and GetGroundVelocityCount share a pattern. Each walks groundBodies, gets a Mover, casts it to IGroundVelocity and either sums GetGroundVelocity() or counts the hit. The locals vector, rigidbody, component and num become velocitySum, groundBody, mover and count. I considered pulling the shared lookup into a helper, since the two methods are near duplicates. That would go past a rename, though, and change the structure of a base class that subclasses probably depend on, so I am leaving the structure alone. The Unity-style implicit bool check on mover and the null check after the as-cast both stay unchanged.

GetForwardDir builds a vector b from bestGroundNormal with x = -normal.y, y = normal.x and z = 0. It negates b, then flips the result again if it points against Vector3.right. I will call b perpendicular and the result forward. The math and the order of operations stay identical, including the default(Vector3) initialisation.

The edge cases to watch are only whether a rename could change meaning. No new name may shadow a field. upDot, alreadyListed, wallCheckY, groundBody, mover and count must not match members of this class or its subclasses, and I still need to check subclasses for fields with those names. If a field did share a name, later unqualified uses could resolve differently. In this file every field access already goes through this., so unqualified names resolve to the locals. In the contact loop, the inner for loop's groundBody is declared fresh in each iteration, just as rigidbody was. The other scripts in the same cleanup, such as Death, KeyWheel and TouchMover, get parallel renames, and no caller of this class has to change.

No new test is really needed, since nothing observable changes. Any existing play test or unit check should still pass. To verify, I would pin down that ground, left-wall and right-wall collision counts match for a fixed set of contacts near the 0.5 and 0.25 boundaries. I would also confirm that duplicate contacts from one Rigidbody still add it to groundBodies only once, and that GetForwardDir returns a vector with non-negative x for sloped normals.